The AMESRestful controllers have several declarations where a variable is given a throwaway starting value and is reassigned on the very next line. Examples are the CSV log line, the `Analysis_elments` result, the raw JSON tag string and the `JToken` looked up per tag parameter. This is noisy and misleading, and it pointlessly builds an `Analysis_elments` object that is discarded at once. Readers waste time working out whether those first values matter. The code should be tidied so each such variable is declared with its real value. Request handling, logging and responses must stay exactly as they are.

In this controller, each receive path does the same thing twice over. It sets `fileLine` to the raw `value`, or to `value.ToString()` in the second handler, and then immediately replaces it with a timestamp plus `cmTagValues.fnCleanInput(...)`. It creates `Anly` with `new Analysis_elments()` and then overwrites it with `fnTagAnalysis(jo)`. The raw-data builder sets `RawData` to an empty string before assigning the opening `{"Tags":[` fragment. The tag analysis loop sets `value` to null before calling `jo.SelectToken(Paramater)`. None of the first assignments is ever read, so none of them carries meaning.

The cause is dead initialisation, probably from copying one pattern around. The only one with a runtime cost is the extra `Analysis_elments` construction, and that cost is tiny. The real problem is that the code suggests a default is meaningful when it isn't. I'm folding each pair into a single declaration with the real expression. I'm not keeping the defaults in the hope of a safer fallback. `Anly == null` is already checked right after the call, so a preset non-null object never changes that check. The `if (value != null)` test after `SelectToken` likewise depends only on the lookup result. Behaviour stays the same as long as `Analysis_elments`' constructor has no side effects. That is probably true, but it's worth a quick look.

The sibling controller that writes to `AMESRestfulReceive_Q.csv` has the same patterns, so I'm tidying `fileLine`, `value2` and `RawData` there too. It also has an unused `controllerName` read from `ControllerContext.RouteData` that can go. I'll confirm nothing later in that method reads it first.

There is nothing new to test beyond unchanged behaviour. A test should post a valid payload to each endpoint and check three things. The CSV line is still the timestamp plus the cleaned, trimmed, upper-cased input. A payload that makes `fnTagAnalysis` return null still yields BadRequest with `output1 = false, output2 = "fail"`. The built `RawData` string still starts with `{"Tags":[` and has the same per-tag Name/Value entries.